The alarm-creation test mixes two concerns. Besides checking that saving a new alarm's edited clone creates exactly one disabled alarm and raises one list-change notification, its event handler also re-implements the view model's selection-by-id logic and asserts on it. The test should cover only the alarm manager's observable behaviour, so it is simpler and fails only when that behaviour breaks.

Right now the handler on sink.AlarmsChanged.Event does two jobs. It counts list changes, and on each notification until a match is found it also calls manager.getAlarms() and searches for an alarm whose id matches the editable clone. Later the test asserts that this match has the created alarm's id. That assertion does not test AlarmViewModel or AlarmWrapper.Equals. It copies their presumed logic into the test, so it can drift from the real code. It also makes the test query the manager from inside an event callback, which probably adds ordering or reentrancy sensitivity the test doesn't need. The clone is also created outside the try block, even though it belongs to the scenario being exercised.

I'll reduce the handler to a plain listChanges increment. I'll drop the selected variable and its id assertion, and move the creation of the editable clone into the try block with a shorter comment. The remaining checks stay as they are: created is not null, it is disabled, and listChanges equals 1. Those pin down what the manager and sink guarantee. If selection after save needs coverage, it should go in a test that drives AlarmViewModel itself. Nothing else needs to change.